Imaging.HistoSpread is suspected of giving wrong results on large regions. Summing squared deviations from the reference value can overflow an int: 40000 pixels at distance 255 already exceed it. A regression test should pin the correct result so large images stay measured correctly.

Imaging.HistoSpread takes a bitmap, a rectangle and two further arguments. From the call I plan, these are probably a lower bound and a reference mean. It returns the spread of pixel values about that reference. The risk I want to cover is accumulating squared deviations in an int. A 200 by 200 region holds 40000 pixels. At 255 from the mean each adds 255², and the total is beyond int range. A wrap would give a garbage or negative sum and a wrong or NaN result. I still need to check the implementation to see whether it accumulates in a wider type.

Only the test file changes, so I add a case that pins the expected behaviour rather than touching the library. I use a fresh 24bpp Bitmap, which is all black, over the full 200 by 200 rectangle with arguments 0 and 255. Every pixel is exactly 255 away from the reference, so the spread should be exactly 255. I compare to 6 decimal places, which allows for floating-point square-root noise. A short comment records why the size was chosen.